Sending a mail goes wrong when a recipient's display name contains a comma or semicolon inside quotes, for example "Müller, Hans" <…>. Such a recipient is cut into pieces and the send fails or addresses the wrong people. Replying to a sender with such a name breaks the same way. Quoted names must stay whole while the fields still accept several comma- or semicolon-separated addresses.

At the moment the To, Cc and Bcc fields in ComposeViewModel are split with string.Split on ',' and ';', and the entries are trimmed with empty ones dropped. Each piece then goes to MailboxAddress.TryParse and must contain '@'. The split has no idea about quotes. A reply whose To field is filled from a sender named "Müller, Hans" splits into `"Müller` and `Hans" <addr>`, and neither piece parses as a proper mailbox. Swapping in MimeKit's own list parser is one option, but the per-part loop with its '@' check and error report should stay as it is. So I only change how the parts are found: a generated regex that matches runs of non-separator characters and quoted strings, where a quoted string allows backslash escapes and may be left unclosed, so a stray quote still produces a part for TryParse to reject. After matching I keep trimming and drop empty parts, as the split did.

The test should give the account the name "Müller, Hans", send, reply with a second plain address appended using ';', and assert that the answer's To mailboxes carry the names "Müller, Hans" and "", so the quoted comma survives and the separator still splits.